The field holding the levels version of the last applied server snapshot is named `_serverRevision` in BraroroCloudConfig. The name hides what it holds and is easy to confuse with `_snapshotRevision` and `_levelsRevision`, which are local counters. It should be renamed so that duplicate-update, recovery and restricted-patch checks read clearly. Behaviour must not change.

Today `_serverRevision` is set to the version when a full snapshot's levels are stored. It is cleared to null to turn off restricted patches, and it moves forward to `update.NewVersion` once an incremental update has been applied in full. It is compared with `LevelsVersion` when building upload snapshots and when confirming entries. Beside it sit `_snapshotRevision` and `_levelsRevision`, which are local change counters. The restricted-reply path puts `_serverRevision != LevelsVersion` right next to `_snapshotRevision <= revision`, and that pairing is easy to misread. The value is really the server's version tied to the held snapshot, so I'll call it `_snapshotVersion`. That pairs it with `_fullSyncResult.Levels` and keeps it apart from the revision counters.

This is a plain rename. No comparison or assignment changes. That covers the duplicate-push early return, the check that `PrevVersion` matches before the `NewVersion <` test forces recovery, the fallback `?? LevelsVersion`, and `CanUseRestrictedPriceLevelReply`. Every reference across the partial-class files has to be updated together or the build breaks. I should search for any leftover uses, including in tests. Existing tests should pass unchanged.